On a machine whose regional settings use a comma as the decimal separator, the RK9920 driver sends and reads back step parameter values with a comma, e.g. "1,5" instead of "1.5". The instrument expects a decimal point, so setting and verifying parameters fails. Values should go out and come back with a decimal point whatever the current culture.

Today the value for a FUNC:SOUR:STEP:MODE command is interpolated straight into the string, which formats the double with the current culture. Under a culture whose decimal separator is a comma, 1.5 goes out as "1,5". Parsing the reply has the same fault, since double.TryParse without a provider uses the current culture, so "1.5" is misread there. The fix is to format with CultureInfo.InvariantCulture and to parse with NumberStyles.Float plus the invariant culture. Setting the thread culture around each call would also work but is fragile. The sibling driver that builds the same command probably needs the same treatment.

The test I am adding goes in the existing SetAndVerify test, after the "2.5" case. It clones the invariant culture, sets the decimal separator to "," and the group separator to ".", and makes it the current culture. Then it calls SetAndVerifyParameterAsync for DC VOLT with 1.5. It should assert that the call succeeds and that the tester records "1.5".